When an object hides with ScaleInOut, its bounce looks wrong. The overshoot should be one clean bump that starts at normal size, peaks at 1 plus the bounce amount halfway through the bounce time, and settles back, just as it does when showing.

In the bounce branch, the scale is computed as the sine of Abs(m_timer / m_bounceTime) times pi, times m_bounceAmount, plus 1. That only gives a single 0..pi bump if the timer runs from zero across the bounce window. For a hide, the bounce window apparently sits above m_scaleTime, so the phase starts partway through the sine wave and the bump comes out clipped or shifted. The smallest fix is to subtract m_scaleTime from the timer before taking the phase whenever the timer is greater than m_scaleTime. I keep Abs and leave the rest of the formula as it is. A timer at or below m_scaleTime is used unchanged.

This keys on the timer value, not on a direction flag. I still need to check the timer flow for showing. If a show's bounce can ever run with the timer above m_scaleTime, it would now be shifted too. A test should sample a hide's bounce at its start, midpoint and end, and expect scales of 1, 1 plus m_bounceAmount, and back to 1. It should also confirm that a show's bounce curve does not change.